The record list still refers to data types by old names such as Roundtrip and Loc. The rest of the app now uses one set of names: Map, Track, Route, Waypoint and RouteWP. The list should follow that set so the app builds again. Route tables should keep the summary row layout, and the waypoint and route tables should keep their "new record" toolbar button.

Right now the list picks RecordListviewItemSum as its item template when `_datatype` is Roundtrip or Route. Every other type gets the info template. The toolbar offers a "new record" item, named by DbHelper.NewRecord, for Loc, Route and Roundtrip. Across the project the eDatatypes members are being unified. Other code now uses Waypoint, Track, Route, Map and RouteWP instead of waypoint, eTracks, Rte, RoutePoint and the like. The old names probably no longer exist, so these two checks would stop compiling.

I map the old names onto the new set. Roundtrip goes to Route. Loc goes to Waypoint, because that tab's table is now built with eDatatypes.Waypoint. I considered adding a separate roundtrip member back. The other files only use the four main types plus RouteWP, so I stay with those. A test should check three things. The route list uses the summary template. The waypoint and route tables show the new-record toolbar item. The track and map tables do not.